The TreePages wizard has two gaps. Clicking a page in its tree switches pages without raising BeforeSwitchPages, so a handler that cancels Next cannot stop the same switch through the tree. Also, when a Finish handler sets Cancel, the form still closes through the button's DialogResult. Both vetoes should hold, and the tests should cover them.

In the control, the tree's selection handler turns the node's Tag into a page index and calls ActivatePage directly. The comment only explains how the Tag is read, so selecting a node probably skips BeforeSwitchPages and any cancel handler is ignored. Calling SelectPage with the same index instead should route tree clicks through the same events as Next. The test that already cancels Next can then set wizard.Nodes[1].TreeView.SelectedNode and check that page 0 is still shown and that `after` stays -1.

For Finish, the current code calls ParentForm.Close() only when e.Cancel is false. The button carries DialogResult.OK, though, so the form probably closes anyway. Setting ParentForm.DialogResult to None when the handler cancels matches what OnCancel does. In the test I keep the form returned by Show, add a cancelling Finish handler, make buttonCancel visible and PerformClick it. I then assert that DialogResult is None and that the form is still visible before stepping Back.